The solnerex access tool runs with the generic manufacturer identity and default settings, so it does not behave as a SOLNEREX tool. Today the core also copies a saved adapter address at start-up and may run discovery by serial number before the main window exists. The tool should identify as SOLNEREX from the start, pick up this PC's real network adapter, and discover devices by IP address once the main window is ready.

Right now the constructor takes `Manufacturer.Instance` without setting an ID, so the settings keep their generic defaults. `Start()` copies `swsettings.IPAdapter` into `network_info.IP` when it has four bytes. If `AutoDiscovery_atLoad` is set and the IP is valid, it then calls `DiscoveryDevice` with `DISCOVERY_SN`, before any window is loaded. This program is the SOLNEREX access tool, so I set `man.ID = MANID.SOLNEREX` right after fetching the manufacturer. Then I call `swsettings.CustomizeDefault(man.ID)` so the defaults match that brand before other managers read them.

For the network, I stop trusting a stored adapter address. `Start()` creates a `NetworkAdapterManager` that finds this PC's adapter. The adapter scan skips zero addresses and now also requires `Utility.isValidIP`, so loopback is not picked. The auto-discovery check moves into the main window's load handler, after `UpdateDeviceList`, and it and the Discover button both use `DiscoveryMode.IPADDRESS` with a null argument. This ordering matters because discovery can only see a usable IP once the adapter manager has run. A test should check three things: the manufacturer ID is SOLNEREX after construction, `Start()` no longer triggers discovery, and discovery at load only happens when a valid, non-loopback IP has been found.